Looking up an operation by its number goes wrong when the number contains a backslash. The database probably reads the backslash as an escape inside the quoted value, so the wrong row or no row comes back. Backslashes should be matched literally, the same way in every importer.

The lookup builds the WHERE clause on aArbeitsGangNummer by hand. It turns a null number into an empty string and doubles single quotes, then passes the text to gettext, filtering on kopieNummer = 0. A backslash goes through untouched. If the server treats backslash as an escape character, which it probably does, `A\B` changes meaning. A trailing backslash even swallows the closing quote and breaks the statement. I double backslashes before doubling quotes, to keep the two replacements plainly separate. Moving to parameters would be cleaner, but gettext takes a finished SQL string, and the other importers use the same hand escaping. So I keep this consistent with them.

The same pattern lives in the PPS factory's lookup and in two SqlText helpers, so those get the same escaping. I still need to check that no server runs with backslash escaping disabled. There, doubling would break matching. Tests should cover a plain number, one with an inner backslash, one ending in a backslash, one with a quote, one mixing both, and null.